The tax rate control on the invoice line screen's "More options" section has no way to follow the company's tax rate settings or the current user's role permissions. So it can show choices or edit rights that don't fit how the company is set up or what the user may do. It should respect both when it is built.

Today the invoice line editor builds its "More options" section with the account code picker, shown only when IsAccountCodesVisible is true, followed by a tax rate view made through invoiceLine.CreateTaxRateView(this.Context). That factory gets only the Android context, so it cannot see tax rate settings or role permissions unless it looks them up on its own. I'll pass both in directly, resolving ITaxRateSettingsService and IRolePermissionService from AppContext.GetService at the call site. This keeps the factory's dependencies explicit instead of hidden inside it. The CreateTaxRateView signature has to change to match, and other callers of it probably need updating too.

While I'm here, the (ViewModel) cast on CreateAmountView's argument looks redundant, so I'll pass this.ViewModel as-is. I still need to confirm the overload resolves without it. Tests should check that the tax rate view reflects the settings service's configuration and turns read-only or hides options when the role lacks permission. They should also check that the account code picker still appears above the tax rate view only when account codes are visible.